The NotEquals visibility formula fails on rows whose cells carry StyleModelItem models: reading each cell's model ID throws instead of comparing values. The rule should work for these rows again, hiding the element when any non-string cell differs from the matching cell of the other row.

Today NotEquals takes the non-string cells of the current row and casts each cell's Model to ZENBELIO.Documents.Etats.Modeles.ModelItem to get its ID. It uses that ID to find the matching cell in the given row, then compares the two values with object.Equals. The cells this formula now runs on probably carry StyleModelItem models. If StyleModelItem is not a ModelItem, the cast throws before any value is compared. So I am changing the cast to StyleModelItem and updating the doc comment so the stated contract matches.

I could use a soft `as` cast and skip cells that do not match. That would quietly drop cells from the comparison and hide real differences, so I am keeping a hard cast with the requirement written down. String cells are filtered out before the cast, so only non-string cells need a StyleModelItem model. I am not changing what happens when GetCell finds no cell for an ID. Other places that still cast cell models to ModelItem need a look.

A test should build two rows whose cells have StyleModelItem models. Differing non-string values should make the rule hide the element, and identical values should not. A boxed int 1 against a decimal 1 should count as different, and two nulls as equal.